The level counter scripts' Update methods compare boolean flags such as unlocked and gold against a local variable that is always true. This makes the unlock and gold-medal checks harder to read than they need to be. They should test the flags directly, with identical behaviour.

In this level counter's Update, a local bool x is set to true every frame. The code compares unlocked against it to enable the unlock image and to set mianShooter.gotowe, and compares gold against it to enable the gold medal. A bool compared with true is the bool itself, so x adds nothing except a reader wondering whether x could ever be false. It can't, because it is assigned once and never changed. I will drop the local and use unlocked and gold directly in those conditions. The if/else that sets mianShooter.gotowe from unlocked could collapse into a single assignment. I am keeping its shape so the edit stays purely cosmetic.

The same pattern probably appears in the other counterlevel scripts and in endlevel, where flag0 is compared with mianShooter.end. Those need the same cleanup. Behaviour must stay identical. A test should check that the unlock image, the gold medal and mianShooter.gotowe each follow their flag in both the true and false states.